An item whose raw special value is at or below -3600 should show "No Delay" in its detail panel, but it shows a negative number instead (about -150 for -3600). The label only appears for far more extreme values. Items meant to have no delay should read "No Delay", with the unit label hidden, whenever the item's raw special value is at or below the limit. The number should still show for every other value.

The special row sends setupParam the displayed value, which is `Mathf.Round(itemData.special * 0.0416f)`, and always passes `specialNoDelayText` as the zero text. Inside setupParam, the substitution checks `value <= specialNoDelayLimit` against that already-scaled value. The comment says raw values at or below -3600 mean no delay, so the limit is a raw threshold being compared with a number roughly 24 times smaller. A raw -3600 becomes about -150, which is above the limit, so the text never appears. It would only show once the raw value is so negative that the scaled result itself drops below the limit.

I could scale the limit inside setupParam, but that ties a generic helper to the special row's 0.0416 factor. I could also pass the raw value in, but the helper needs the scaled value for display and for comparison against the base item. Instead I'll decide at the call site: pass `specialNoDelayText` only when `itemData.special <= specialNoDelayLimit`, and `string.Empty` otherwise. setupParam then swaps in the text whenever a non-empty zero text arrives, and hides and nulls the unit label as before. Since the special row is the only caller that passes a zero text, the other rows keep their behaviour. The boundary stays inclusive: exactly -3600 gives "No Delay".

Both comments need rewording so they describe the raw-value check and where the decision is made. A test should set an item's special to exactly -3600, reopen its detail view, and check that the special row reads "No Delay". The existing check that -10 still shows as a number stays in place.